Several UI controls and data classes each look up a city's building, its level bonus, or a building requirement in their own way. The copies differ slightly, which makes them easy to get wrong. All of these callers should get the same answers from one shared lookup.

In EmbassyClassListContent, Room fetches the embassy with DataHelper.GetBuildingByType. It then reads that building's Levels entry for its current level, takes the MaxNumberOfReinforcements bonus, and returns 0 when the building, the level or the bonus is missing. The same pattern repeats in the jewelry's fusing speed. Elsewhere, code scans city.Buildings by id or builds a List just to call Exists for requirements. I'm folding the bonus lookup into DataHelper.GetBuildingBonusType(cityId, type, bonus), so Room reduces to a cast of that result.

The helper has to keep the zero fallback for every missing step. The embassy's capacity must stay 0 when no embassy is built, and the cast to int must still truncate. The jewelry, watchtower, barracks, manor and requirement callers move to the shared helpers too. A test should pin Room to 0 with no embassy, 0 for a level without the bonus, and the bonus value otherwise.